The future type that completes values from worker threads is not thread-safe. If two threads complete it at once, both can report success. A listener added from one thread while another thread completes the future can be lost, so it is never called. A listener can also see the future as complete before its value or error is stored. Completion and listener registration should behave correctly when they happen concurrently, with every listener called exactly once for the real outcome.

Today `Accept` and `Reject` check `Complete`, set it, store `_val` or `_e`, and then hand the current `OnSuccess` or `OnError` delegate to `Async.EnqueueMainThread`. None of this is synchronised. Two completers can both pass the `Complete` check and both return true. `Complete` is also set before the value is stored, so a listener that sees it as true can run `success(_val)` with a stale value or read `_e` as null. Registration can race too. `ListenError` and the success-listener method check `Complete`, then add to the event. If the completer takes a snapshot of the delegate between that check and the `+=`, the new listener is in neither path and is silently dropped.

I'll add a private lock object and guard the check-and-set in both completion methods with it. I'll store the value or error before setting `Complete`, and enqueue the event while still holding the lock, so the delegate snapshot matches what has been registered. The listener methods read `Complete` and subscribe under the same lock, but they call the callback after releasing it. That way user code never runs while the lock is held. Reading `_e` and `_val` after the lock is fine because both are written before `Complete` becomes true and never change after. Tests should pin down that concurrent `Accept`/`Reject` calls produce exactly one true result, and that a listener registered while another thread completes the future is called exactly once, with the matching outcome.